Add a regression test for the high-frequency velocity time series. When a cell belongs to a high-frequency subset, GetTimeSeriesValuesHF should return every snapshot inside the requested window, each paired with its own time. Today nothing pins down that behaviour. A caller who plots HF velocity relies on the value and time arrays lining up, and a snapshot outside the window must not leak in.

GetTimeSeriesValuesHF reads the per-subset HFRE_HYD_NNN.OUT file. It filters snapshots to a time window and fills the ref times array alongside the values. The existing tests cover only the regular series, where three rows such as 2.25, 0.5, 0 come back. The HF path has a window start, a count and a times output that can drift out of step with the values. It could drop a snapshot or keep one outside the window, and the times could end up at a different length than the rows. I want a narrow test that catches either failure.

I register the inner cell as the single point of a new TimeSeriesSubset under Linkages.Explorer.HighFrequency. Then I write a tiny binary file: a header of 100, 16, 1, 1, then two snapshots at 0.25 and 0.5 whose u values are 1.25 and 2.25. A window starting at 0.4 with a count of 1 should keep only the second snapshot. So I assert exactly one row with u 2.25, and times equal to exactly 0.5. That pins the window bound, the pairing and the lengths together. If the header layout the reader expects differs from what I write, I'll check the reader and adjust the fixture rather than the assertion.